Two locals in this guild war UI class have vague names. The member parameter in GetVisualsForMember is called `data`, and the camera in PanelTransitionEnd is called `list` even though it is not a list. Rename them so the code reads clearly, with no change in behaviour.

GetVisualsForMember takes a GuildDataRequest.GuildMemberWithWarData called `data`. It reads its ID to look up stars earned and its War.TownhallLevelOnStart for the rival town hall level. The name `data` says nothing about which of the many data sources in this method it is, and GameManager.GetPlayerData() is used right next to it. In PanelTransitionEnd, the result of Device.GetCamera(Device.Cameras.List) sits in a variable named `list`. That is easy to mix up with m_selectableList, which is passed beside it to Device.AdjustListCameraToDestination. I'll rename them to `memberWarData` and `listCamera`.

Both are method-local names: one is a private method's parameter and the other a local variable. So callers are not affected, and the rename only needs to touch their uses inside each method. I won't go beyond that, for example by changing the types or restructuring the methods, because the aim is purely readability. No new test is needed. Existing behaviour of the member visuals and the camera adjustment should stay identical, and a compile check is enough.